Callers of the static methods that update or close the single-entity remarks designer window have to wrap even one hash code in an explicit array. This is awkward at every call site. I want these methods to accept one or several hash codes passed directly, while existing array-passing callers keep working.

UpdateRemarksDesignerEditSingle and CloseRemarksDesignerEditSingle each take an int[] of hash codes and loop over it. Per the existing comment on the update method, a null array throws, an empty array does nothing, and hash codes with no open window are skipped. Most callers probably hold a single model's hash code, so they must write new[] { x }. Marking the parameter params lets them pass x, or several values, directly. It is source-compatible with callers that already pass an array.

I prefer this over adding single-int overloads, which would duplicate the methods or need forwarding. With params, a call with no arguments compiles and yields an empty array, which is a harmless no-op. An explicit null still throws. Calling sites elsewhere can be simplified, but that is optional. Tests should confirm that single-value, multi-value and array calls behave the same, and that a call with no arguments does nothing.